On the main form, several controls do nothing when tapped. The "big button" menu item does not toggle the layout. The document picture button does not open the element's document. The signature button does not open the signature screen. These actions need to work again, and a database reader left open after a check should be closed so the connection is not held.

The handlers already exist in this partial class of FrmMain. MNU_BigButton_Click flips MNU_BigButton.Checked before the layout is redrawn. Button1_Click opens the element's DOCUMENT when that field is not empty, and Button1_Click_1 shows FrmSignature. None of them carries a Handles clause, so nothing calls them. The same gap shows up in the other FrmMain partial for PCB_Anomalies and PCB_OBSN. I could wire the events with AddHandler in the constructor or in the designer code, but the controls are probably declared WithEvents. Adding Handles to each sub is then the smallest fix and keeps the wiring next to the code. The mapping needs care because the names are misleading: Button1_Click belongs to PCB_Document.Click, and Button1_Click_1 belongs to Button1.Click.

In the logging block further down, the reader is opened and read but never closed before DbLog.dblog_Close(). I close it inside the same If, after the nested checks. I should still look at whether an exception path can skip that close. For testing, tapping each control should fire its action once. The menu should toggle its check state and switch the layout. An empty DOCUMENT should leave the browser where it is. Reopening the database after the log check should not fail because of an open reader.